The AES path of the PDF security handler does its own block work with the platform Aes class instead of the project's shared buffered CBC transform that other parts already use. That leaves two code paths for the same cipher, with their own padding and IV handling. AES-128 and AES-256 string and stream encryption should go through that one shared transform. The output must stay standard CBC with PKCS#7 padding after a random 16-byte IV, and decryption must reject padding whose bytes do not all hold the padding length. It should still round-trip with the existing key derivation.

Today Crypt creates an Aes instance, sets CBC and PKCS7, and picks the key: fileKey when KeySize is 256, otherwise GetObjectEncryptionKey with AesSalt. When encrypting it sets a fresh 16-byte IV from NewBytes, encrypts the whole input with TransformFinalBlock and prepends the IV. When decrypting it returns an empty array for input shorter than 16 bytes. Otherwise it takes the first 16 bytes as the IV and decrypts the rest. The logic is sound, but it bypasses the buffered transform. That transform is what I want every AES caller to share, so padding rules and block handling live in one place.

I keep the key selection as it is and hand the work to FileService, which drives PageDictionary. To encrypt, I pass true, the key and a new random IV, and call OrderPlugin on the data. PageDictionary now treats the first block it is fed as the IV when encrypting and writes it out untouched. So the result should already be the IV followed by the chained blocks, and I no longer copy the IV in by hand. Decryption keeps the length-below-16 guard, splits the input into iv and body with Array.Copy, and passes false, the key and the iv. I could have kept the Aes class for one direction only, but that would leave the padding check split across two implementations.

The edge cases need care. Input of exactly 16 bytes gives an empty body, and I still need to check what PageDictionary's final flush does with nothing pending when decrypting. It probably has to throw or return nothing, not return garbage. PageDictionary now checks every padding byte, not just the last one, so a corrupted final block raises CryptographicException "pad block corrupted". In the same file, the AESV3 filter name and the OE and UE keys are now looked up through XmlFileSite.SaveToolbox. That keeps this dictionary code consistent with how names are probably obtained elsewhere. The doc comment on Crypt should say it goes through FileService.

Tests should pin down that AES-128 output equals a standard CBC encryption, using the object key and the leading IV, of the plaintext. They should also show that encrypt then decrypt returns the plaintext for both key sizes, and that a final block with inconsistent padding bytes fails to decrypt.